In Breakable's OnDead, the local holding the result of FindObjectOfType<PlayerController>() is called `p`. A one-letter name makes the knock-back check and the tween harder to read. It should be renamed to say what it holds, with no change in behaviour.

OnDead looks up the PlayerController and stores it in `p`. It uses `p` twice. First it checks whether the crate lies above the player: the negated, normalized crate-to-player vector must have a positive y. Then it uses the same direction, scaled by 25, as the relative offset for a DOLocalMove of 0.1 seconds, which calls DestroyAfterTween when it completes. The name `p` says nothing, and this pass over other enemy scripts is replacing vague names with clear ones, so `player` fits.

This is a pure rename. The comparison, the scale of 25, the 0.1 second duration, SetRelative and the OnComplete callback all stay as they are. The gem drop branch does not use the variable. I will not fix the null case when no player exists, or pull the repeated direction expression into its own variable, because either would go beyond a rename. A test only needs to confirm the project still compiles and that crates above the player still get knocked back before they are destroyed.